The nine-step sizing sequence (flows, pressure drop, Reynolds numbers, velocities, application goodness) is copied by hand into the application screen, the print report and the sizing tests' helper. Copies can drift, so the tests may stop checking what the screens compute. All of them should size a meter the same way, from one place.

Today the tests' Sized helper builds a clsSizedMeters, sets the bore on whichever of cMeterM22 or cMeterM23 exists, then calls MinimumFlow, MaximumFlow, DeltaPressure, ReynoldsMin, ReynoldsMax, the three velocity routines with cApplication's min, nom and max conditions, and ApplicationGoodness. Its comment says it copies frmSpecifyMeter.ResizeMeter. frmApplication has its own private SizeMeter with the same calls, and frmPrint repeats them inline. If the order or set of calls changes in one place, the tests still pass against an outdated sequence.

I will put one public SizeMeter in modSizing, in ResizeMeter's order, and call it from all three places. frmApplication's copy cannot simply be made shared, because it also adds the meter to colSizedMeters. That add moves to its two call sites, so the shared routine computes and nothing more. Whether ResizeMeter itself should call the shared routine still needs a look. The existing sizing tests should pass unchanged, which shows the shared routine gives the same figures and warnings as the old copies.